The code that fills the skill labels on the unit edit confirmation screen is hard to read. Its working variables have generic names like "text" and "num", so it is not clear which string is the empty-slot placeholder or what the counter is counting. The comparison against the unit's ability count also carries a cast that adds noise. I want clear, self-describing names so the packing and placeholder logic can be understood at a glance. Nothing on screen should change: the same skill names, placeholders and hidden labels must appear as before.

Right now the method fetches ClubHouse text 30313 into a local named `text`. It uses that string as the placeholder for an empty special skill slot and for empty passive labels. A counter named `num` walks `m_GroupSkills`. For each passive slot that holds a skill, it enables the next label, writes the skill name, and advances. It breaks once the counter reaches the label array length. A second loop then carries on from that counter. It enables labels below `data.ability_num` with the placeholder and disables the rest. The logic is sound, but the names hide what the values mean. The comments have to carry all the meaning.

I'm renaming `text` to `emptySlotText` and `num` to `labelIndex`. Then every use says what it is: the placeholder string, and the position of the next free label. I considered pulling the packing and filling into helper methods. Two short loops sharing one index read better inline, and splitting them would mean passing that index between them. I'm also dropping the `(int)` cast before `data.ability_num`. That is only harmless if `ability_num` is an integer type that widens implicitly to int. I still need to check its declaration, because a float or an enum would change the comparison or fail to compile. This cleanup goes with similar ones elsewhere. In the confirm controller, a generic `text` becomes a team-name variable. In the formation editor, the literal 6 gives way to a named team slot count.

The edge cases must keep behaving as they do now. If `passiveSkillSlotList` is null, the first loop is skipped and the second starts at zero. If there are more filled skills than labels, the length check stops the index at the array length. If the unit has more filled skills than `ability_num`, those skill labels stay enabled. Only the labels after them are disabled. If `m_GroupSkills` is null, only the special skill label is touched.

A test should pin down the visible result for a few cases: no passives, some passives with gaps, more skills than labels, and `ability_num` below the label count. In each case it should check which labels are enabled, what text each shows, and that the special skill label falls back to the placeholder when it is empty.